The paint tool borrows constants meant for something else in several places. Brush, eraser and fill strength are clamped against the maximum brush radius rather than a 0–1 range, so strength can land outside its valid range. The stroke probe spacing and the part-bounds margin used when finding the mesh under a point both reuse shape-step constants, so changing shape stepping silently changes them too. Each value should follow its own meaning: strength tops out at full, probes fall about every half radius, and defaults stay in sync.

The Strength setter clamps with Mathf.Clamp(value, MinStrength, MaxRadius). MaxRadius is a brush-size limit, so the strength cap is whatever that radius happens to be rather than full strength. Strength is a 0–1 blend weight, and eraser and fill already default to 1f, so the upper bound should simply be 1f. The same kind of mix-up is in the probe thinning: probeSpacing is compared against squared distance, and the comment says probes fall about every half radius, with radius 0.1 giving 0.0025. Half a radius squared is 0.25·r², and 0.25·0.01 is 0.0025, so the factor should be 0.25f, not ShapeStep. In the part lookup, bounds.Expand(ThinShapeStep) ties a fixed margin for the renderer-bounds test to a shape-tessellation setting. I'll give it its own literal 0.1f.

Going the other way, the sample-gap helper returns worldPerPixel * 4f * 3f with bare numbers. The names LineSampleSpacing and LineMaxGap are what those factors mean, so I'll use them. That way the bridging distance follows if the line sampling is ever tuned. This assumes their values are 4 and 3, which I still need to confirm. Likewise brushStrength and hardness start at 0.35f and 0.8f while DefaultStrength and DefaultHardness probably exist for resets. Initializing from those names keeps the two from drifting, provided their values match.

Edge cases: strength inputs above 1 should now settle at exactly 1, and values below MinStrength still clamp up. The first and last samples are still always probed regardless of spacing. A test should set Strength to something large for each tool family and check it reads back as 1. It should also check that probe spacing for radius 0.1 is 0.0025. I should grep for other uses of ShapeStep or ThinShapeStep that may be misapplied the same way.